Several production screens misbehave. Storage labels round stock to whole tons and whole millions, so 1,230,000 apple aroma reads "1.0M" and 1,500 kg reads "1.0 Tons" instead of 1.2M and 1.5. Producing a drink a second time counts the additive bonus twice in its taste. Setting all three additive sliders to zero divides by zero instead of scoring each share as 0. Drink research levels that should grant the additive research bonus of 0.1 do not. Players need accurate numbers and fair scores, and the production tests should pin all of this down.

In Storage, every label does Mathf.Round(kg / 1000) or Mathf.Round(aroma / 1000000) and then formats with F1. That rounds to a whole number first, so the decimal is always zero. I round to tenths instead: divide by 100 (or 100000), round, then divide by 10. I use 100f on the kilogram side so the division stays in floats whatever type the stock field has. The apple test then expects "1.2M APPLE AROMA", and setting ElmaKG to 1500 should give "1.5 Tons APPLE".

In IcecekUretimi, the icecektadig formulas for each drink type add (int)KatkiMaddesiTat into the base score, and the taste probably adds the additive bonus again on top. A second production therefore counts it twice. I keep the bonus out of icecektadig, so it is added only when the taste is formed. The test sets the country's ZorlukKatsayisi to 0, probably so the random term is fixed. It calls IcecegiOnayla and expects icecektadig 72 and IcecekTadi 72 + 9.

For the zero-slider case, Toplam is the plain sum of the three slider values, so all zeros give 0/0 in the percentages and in each Tat. The old comments already warned about this. Clamping the sum would hide real shares, and branching at each division site means several places to keep in sync. Adding float.Epsilon to Toplam makes each share exactly 0, and any nonzero sum is effectively unchanged. An all-zero mix then scores like any share away from its ideal, and I drop the stale comments. The test expects fillAmount 0 and IcecekTadi 72 - 9.

Separately, the Arastirma research branches that set KafeinFlo and TatlandiriciFlo should also set KatkiMaddesiArastirma to 0.1 on the IcecekUretme reference. The research test asserts .1f once drink research reaches level 4.